The vertical cladding rail joint at a column base assumes the column was drawn from its foot upward. When the user picks a column that was drawn top-down, the joint takes "up" as pointing down. Rails are then ordered the wrong way and the rail offset is measured from the wrong end. Separately, when only one side has an eaves beam picked, the other side is treated as having none. The joint should honour whichever column end the user picks as the foot. It should also let a single picked eaves beam serve both sides.

Right now the joint's input selection picks the column with SelectSingleBeamWihtEnd, which already returns the picked end in beamEnd. That value is then thrown away. When the joint is rebuilt from its inputs, up is always EndPoint minus StartPoint of m_SupportingColumn. Further down, colStart is always the column's StartPoint, and it is used as the origin for toRail. So a column drawn from top to bottom flips up. That reverses the ordering done by Upward for both the left and right rail lists, and toRail is computed from the column top instead of its foot.

The fix is to remember which end the user picked, and it has to persist with the joint. The rebuild path only sees ThisJoint.InputObjects and the JointProperties. It does not see the selection-time locals. I'll add VCRColumnFoot alongside the existing rail counts and eaves flags in SupplyProperties. It uses the same Primary, NonRedundant registration, so it is stored the same way. At selection I set it to 1 when beamEnd is eBeamEnd.beamEnd, otherwise 0. I could instead infer the foot geometrically, for example as the lower Z end. But the rail sorting elsewhere shows that walls are sometimes drawn level in the samples, so height alone isn't reliable. The user's explicit pick is the authoritative answer.

In the rebuild, I compute colStart and colTop once, swapping them when VCRColumnFoot is 1, and derive up from colTop minus colStart. The later separate declaration of colStart has to go, so toRail uses the same foot as up. Existing joints created before this property existed will probably read a default of 0 once the property is supplied. That keeps the old StartPoint-as-foot behaviour, so nothing already placed changes.

On the eaves beams, the flags VCRLeftEavesBeam and VCRRightEavesBeam each consume an input when set. With only one picked, the other side's member stays Nothing. Then IsEavesBeam depends on which side the handing selects, and one hand silently loses its eaves beam even though a beam was picked. Letting the missing side take the other side's beam matches a typical single eaves beam running along the wall. I do this after both are read but before IsEavesBeam is evaluated, so the handing check sees the filled value. The input indexing must stay untouched: the fallback only copies references and consumes no extra inputs. When neither is picked, both remain Nothing and IsEavesBeam stays false as before.

Edge cases: a column picked at its start must give exactly today's result. When only right rails exist, firstRail comes from m_RightSideRails, and that path is unchanged apart from the new origin. The handing property may be absent, which the Contains check already covers.

Tests should create the joint on a column drawn foot-to-top and on the same column drawn reversed, picking the foot each time. They should check that the rail order and toRail agree between the two. A further check should pick only a left eaves beam and confirm the right-handed joint still reports IsEavesBeam and uses that beam. Reloading a saved joint should reproduce the same foot from the stored property.